Asking the LUT resources provider for its custom resources should give an empty list, since LUTs have no custom folder. Today its empty custom path is handed on as if it were a real directory, which probably fails or picks up the wrong folder instead of returning nothing.

The LUT provider's GetCustomResourcesDirectoryPath returns string.Empty. Its comment says this empty value reaches GetResources as a directory path. GetResources builds a DirectoryInfo from it straight away. An empty string there probably throws an ArgumentException. At best it resolves to something other than "no folder". The doc comment already promises that a missing folder gives an empty read-only list, so an empty or null path should behave the same way.

I could special-case this in the LUT provider by overriding GetCustomResources. Putting a string.IsNullOrEmpty guard at the top of the virtual GetResources is simpler, though, and it covers any provider that reports no folder. The guard returns an empty List<ResourceInfo> as read-only, which matches the missing-directory case. I'll update the doc comment and the stale comment in the LUT provider to match. A test should build a LutResourcesProvider over a temporary folder and assert that GetCustomResources is empty.